The TDM service (080) and its wizard don't build against the current TDM definitions. They refer to protocols, a CEP service type, card-usage modes, serial interface and sync variants, and card kinds that the shared enums do not have yet. The wanted outcome is that the TDM service code compiles and can express every protocol, type, interface and card kind it reads. Values that already exist, and anything already stored with them, must keep meaning exactly what they mean now.

The shared enums each hold a small, fixed set. The protocol enum ends at OpticalLowSpeedSerial. TdmType has only Satop and Cesop. The card-usage enum ends at mixedT1, and CardType has only portx16 and portx4. The serial enums stop at RS485, V35 and Sync. The TDM service and wizard code needs more than that. It compares against TdmType.CEP, TdmProtocol._10GCEPoXoCoMUX and other names with no member behind them, so it cannot compile. Some call sites use names that never matched these enums, such as SAToP, Serial_RS530, SmallCard and V24_V28. I am moving those onto the existing spellings (Satop, Serial, portx4, RS232) rather than adding duplicates, so each concept has a single member.

I append every new member at the end of its enum and never insert or reorder. Some of these enums are persisted: the comments point at constraints in dl_service.xsd and dl_port.xsd. Callers also cast them to int for defaults, as the async-interface default does. Appending keeps every existing ordinal unchanged, so stored configurations and XML keep their meaning. The card-usage enum carries [EnumMember] on each value, so the new values need the attribute too, or they won't serialize. I add a short comment noting that the TDM service (080) reads these values, so nobody prunes them as unused.

The comments also say the constraints in dl_service.xsd and dl_port.xsd must match. So I need to check and extend those constraint lists for the TdmType, protocol and CardType values, or validation will probably reject configurations that use CEP, FrontPanel and the like. Other consumers that switch over these enums may want to handle the new members, and that still needs a look. A test should pin the integer values of the existing members so that a later reorder fails loudly. It should also round-trip a service using CEP and one of the new protocols through serialization.